The Twofish, RC2 and DES/Triple-DES transforms call their algorithm helpers through opaque names like _MLC, _31b and _QFb. Readers can't tell key expansion from block encryption or decryption, which makes the cipher code hard to review and maintain. The helpers should have names that say what they do.

Right now the Twofish decryptor's constructor calls TwofishAlgorithm._MLC to fill subKeys and sBoxes from the key. Its block transform then calls either _31b or _QFb on chainBlock. The comment says CFB and OFB need the forward transform, so _31b is the encrypt and _QFb the decrypt. The encryptor confirms this, since its block transform only ever calls _31b. I'll rename these to ExpandKey, EncryptBlock and DecryptBlock. That matches the naming I'm applying to Rc2Engine and DesAlgorithm, so all three ciphers read the same way. Wrapping the old names in new methods would leave the unclear names in place, so I'd rather rename outright.

This is purely a rename and behaviour must not change. The CFB/OFB branch still has to pick the forward transform. Every caller of the old names needs updating, including the Twofish encryptor and probably the algorithm class itself, or the build breaks. Round-trip tests for each CipherMode should pin this down. CFB and OFB decryption are the ones most worth checking, because they use EncryptBlock.